The ping window can quietly stop working. If one ping round or host scan fails, no later round ever runs again. Typing something other than a plain number of seconds into the refresh box can throw, and the error backoff in the timers can throw again while handling a failure. Every hover over the host list creates a new tooltip. The hosts editor is started without the full path to the hosts file. Launched process objects are never released. I want pinging to continue after a failed round, bad refresh input to be ignored, and the editor to open the real hosts file.

The ping round is guarded by mIsPinging. The flag is set at the start so that overlapping ticks return early, and it is cleared only on the last line. That line is never reached if Sync, mHostSystems.Execute, mListView.Execute or the host selection dialog throws. The flag then stays true and every later tick returns at once. The monitor looks alive but never pings again. I will wrap both branches, the scan and the normal round, in a try/finally and clear the flag in the finally block. A catch would also work, but it would hide the error that the timer handlers already catch and log. mMode is still reset before the scan runs, so a failed scan does not repeat.

Both timer catch blocks back off by one second. They compute the new value by parsing RefreshTime.Text with Convert.ToInt16. If the box holds text that cannot be parsed, that call throws inside the catch block and the exception escapes. The last interval that was applied is already stored in mInterval in milliseconds. I will use mInterval / 1000 + 1 instead, so the backoff never depends on what is currently typed. Setting the text still triggers RefreshTime_TextChanged, which stores the new interval.

RefreshTime_TextChanged today only skips empty text. "3x" or a value above Int16 throws in Convert.ToInt16. A negative number reaches PingTimer.Interval, which needs a value above zero and would probably throw too. I will use Int16.TryParse and require seconds >= 0. Anything else leaves the interval and the saved setting as they are. The existing 0-to-1 rule stays: setting the text to "1" raises TextChanged again with a valid value. I am keeping the Convert.ToInt16 calls after the check because they read the same text TryParse has just accepted. I considered clamping out-of-range values instead, but that would overwrite what the user is typing, for example while they clear the box to enter a new number.

The hover handler creates a new ToolTip on every hover and never disposes it, so hovering keeps leaking components. I will show the text through the form's single mTooltip. I still need to check that mTooltip exists and is created with the form's components. The hosts editor passes Properties.Resources.HostPath as notepad's argument. That value is probably relative to the system directory, so notepad opens the wrong file or none. I will prepend Environment.SystemDirectory. How the resource string starts, with or without a separator, still needs a look.

Both process-launching methods leave the Process object undisposed. I will add a finally block that disposes myProcess; this releases the handle but does not end the started process. myProcess_Exited will also dispose its sender. I still need to check whether disposing in the launcher affects delivery of Exited, because the hosts reload after the editor closes depends on that event and on mChangedHosts.

Tests should cover several cases. The refresh box should leave PingTimer.Interval at 3000 for "", "3x", "-2" and "40000". "0" should still become "1" with an interval of 1000. A round that throws, for example because the host list has been removed, should not stop later rounds: once the host list is restored, a row's status should be rewritten within a few seconds. Ideally a test also shows that a failed tick raises the interval by one second, even when the box holds invalid text.